This file does not build under Mono, because Mono does not implement System.Management. Adapter detection also misses the English local connection, so no local adapter is picked. The file should compile and run on Mono, and it should recognise the local adapter under its English name as well as the Chinese ones.

The file imports System.Management for its WMI access. Mono does not implement that namespace, so the build breaks there. I'll import the project's Win32 namespace instead, which supplies the WMI types under Mono, and keep the rest of the code unchanged. Another file in the same namespace needs the same swap. I'd rather do that than rewrite the adapter lookup against a different API, because that would touch much more code. I still need to check that every member this file uses exists on the Win32 types.

In the adapter loop, `_localAdapter` is set only when `NetConnectionID` exactly equals one of three literals. The comparison is exact and case-sensitive. The English literal is "Local connection", and it probably doesn't match the form the enumeration now reports, which I expect to be upper case. So I'll make the English literal "LOCAL CONNECTION" and leave the two Chinese literals as they are. A test should check that an adapter reporting "LOCAL CONNECTION" is chosen as `_localAdapter`, and that the Chinese names still match.